The quiz evaluation label's colour ignores the player's real result. It always shows green because the score is hardcoded. It should turn green when the player scores at least 80 percent and red otherwise, so the feedback matches how they actually did.

Right now, when the evaluate label is set up, `scorePercent` is fixed at 81 and then checked with `> 80`. That means the branch always picks "Label Green Bold", whatever `scoreCorrect` and `scoreWrong` hold. The red style can never be reached. I'll compute the percentage with `GetScorePercent(scoreCorrect, scoreWrong)`, which the class already provides. I'm assuming it takes the counts in that order and returns an int percentage; I should check its signature and how it handles zero answers so an empty quiz doesn't divide by zero.

I'm also changing the comparison to `>= 80`. A score of exactly 80 should count as a pass, and the old `> 80` would leave it red. A test should cover these cases: 80 percent gives green, 79 gives red, all correct gives green, and zero answers doesn't throw. The existing font lookup logic after this stays unchanged.